Across the shape renderers, the drawing surface is held in a field called interface70_0. The name says nothing about what it holds. That makes the fill, outline and transform code hard to read and review. Please give this drawing-surface member a name that says it is the graphics target. Every shape should render exactly as it does now, with no change in output or draw order.

In this renderer, the draw routine builds five paths: centre, left, right, left fold and right fold. Each gets its own shaded brush. When the fill is not empty (Fill.method_0() is false), it fills all five through interface70_0.imethod_33. When the line is not empty, it strokes the same five through imethod_18. It then calls base.vmethod_4(). The logic is fine. The only problem is that interface70_0 hides the fact that this member is the graphics target. Other renderers use it the same way for transforms (imethod_53), rectangle and ellipse fills, line drawing (imethod_15), Save and SmoothingMode.

I am renaming the member to graphics rather than wrapping it in a new property. A rename keeps every call site a direct, mechanical substitution. A wrapper would leave two names for one thing. The declaration probably lives in a shared base class, and I still need to check that. Every subclass that touches it has to switch in the same change, or the build breaks. That includes the renderers that refer to it without this. I will keep the method names and the fill-before-stroke order exactly as they are. A test should render sample shapes, including this folded one, and match the existing output pixel for pixel.